The test host builds the level scene but has no editor scene, so tests cannot drive the level editor from the main menu through painting, saving, loading and play-testing. Add the editor scene. Also make the level scene's back-to-editor button actually return to the editor when it is clicked.

Right now LevelScene makes btBackToEditor as a plain child of the UI with Child(...). Nothing handles a click on it, so a play-test started from the editor has no way back except the level-completed form's btContinue. That button already gets a persistent listener to Level.BackToEditor. I'll build btBackToEditor through the same Button helper with Level.BackToEditor as its handler and store its gameObject, since Level keeps the field as a GameObject.

The new EditorScene needs the "BoardItems" pool exactly as the level scene builds it, with the same Tab prefab. The editor then adds its own labels on top. Copying BuildPool would let the two drift apart, so I'll make it internal and call it on a fresh LevelScene instance. Making the method internal is the only change needed for that.

The editor scene also has to be registered in Scenes. Its statics need resetting between tests in GameTest.

A test should open the editor from the main menu and check the new-board defaults. Later it should check that clicking btBackToEditor during a play-test returns to the "editor" scene.